On the ranking screen, the level tab does not behave like its own list. Opening it resets the prestige tab's paging instead of its own. When I pick a player in the level list and choose visit, private chat or mail, the action goes to whoever was last selected in the prestige list, not the player I picked. Also, the selected entries are not cleared when the ranking window is destroyed, so stale selections carry over into the next time it opens. Each tab's paging and actions should follow that tab's own selection, and selections should reset when the window closes.

Right now the prestige tab (case 0) and the level tab (case 2) share the same store, RankWeiWangInfo. That sharing is fine. The problem is in what surrounds it. DengJiOnClicked sets WeiWang.page to 0 rather than DengJi.page. So switching to the level tab leaves its own page index where it was and wrongly resets the prestige tab's. Then the visit, chat and mail handlers look up the player with getItemRankWeiWangByPeiMing(ClickListWeiwangItem.clickedItemID) for both cases. A click recorded by ClickListDengJiItem is never read, which means the level tab acts on the prestige tab's selection.

The fix for the lookup is to pick the clicked ID based on itemid. When itemid is 2, I use ClickListDengJiItem.clickedItemID; otherwise ClickListWeiwangItem.clickedItemID. The store lookup stays shared, which matches the fact that both tabs read from one store. I could split case 0 and case 2 into separate branches, but that would copy each of the three handler bodies for no gain. I also update the doc comment on DengJiOnClicked so it says the tab resets its own DengJi.page.

The cleanup method is spelled OnDestory. Unity only calls a method named OnDestroy, so the code that zeroes the clicked IDs never runs. Renaming it fixes the stale selections. An edge case: if nothing has been clicked in the level list, its ID is 0 after reset, and the lookup should return null, which the existing null check already handles. The mail path also hands the name over through playernameToMeil, so the mail-writing screen's recipient handling needs a look as well.

Tests should cover three things. Selecting row N in the level tab and pressing visit, chat or mail should target that player even when the prestige tab holds a different selection. Opening the level tab should reset DengJi.page and leave WeiWang.page alone. Destroying the window should zero the clicked IDs.